Paste Special handles the two selections unevenly. When whole groups are selected, a single group-level undo point covers the operation. When only individual slides are selected, no overall undo point is set. If a slide fails partway through, its partial edits are never recorded for undo and the dialog still closes. Users need one undo step in every case, including when a failure happens, and the dialog should stay open after an error.

Right now btnOk_Click branches on SelectedSlideGroups. The group branch processes every slide and sets a group-level undo point. The slide branch just calls ProcessMS for each selected MediaSlide and sets no undo point afterward. ProcessMS captures UndoPoint with Program.XML(ms) inside its try block. Its catch only logs with Program.WriteAppException and swallows the exception. As a result, a slide that throws halfway keeps its partial changes with nothing recorded in History, and btnOk_Click carries on to close the dialog. The fix is to add a History.SetUndoPoint call after the selected-slides loop, so that branch also ends as one undo step.

For failures, I move the UndoPoint capture above the try so the catch can see it. In the catch I call History.UpdateSlide with the before and after XML and the slide's group and slide indices, then rethrow. The rethrow reaches btnOk_Click's catch, which skips the close. That catch also sets an undo point, so the slides changed before the failure collapse into one step. Rethrowing is better than returning a status flag because the outer try/catch already exists for this.

A test should check three things: a failing second slide leaves both slides undoable in one step, the dialog remains open, and the selected-slides path yields exactly one undo entry.